Three problems in the reports screen. The bill-wise sale report lists every bill in the date range whatever the Cash, Credit and Card boxes say, and it mixes in bills from other branches. Unticking a box should leave out that type's bills. Bills of a type that has no box, such as UPI, should stay listed. Only the current branch's bills should show. Separately, one print routine sorts its bill data and then does nothing, so no bill comes out. Also, each report opened in the viewer stays held open after the viewer closes, which wastes resources over a long session.

The routine that sorts TECPSaleDV ends right after choosing its sort column. It uses "mfgname" in one branch and "srack" when GlobalClassQbills.GlobalBORack is "Y". Nothing prints, so the user gets no output. The Print routine already says that any caption other than "Preview" prints straight away. So I'll call Print with TECPSaleDV, BillPath, a fresh ButtonX and an empty caption. That gives a direct print with no viewer and needs no new path.

The bill-wise sale query splits each bill's amount into Cash, Credit and Card columns by cacr. Its where clause only filters on the joins, vctype and the rcvdt range. The cr string, which I take to be the condition built from the Cash/Credit/Card boxes, is never used. That is why unticked types still appear. Branch is not considered at all either. I'll append cr wrapped as "(cr or cacr not in (1,2,3))". That way a type without a box, UPI being cacr 4, is never dropped by the box logic. When cr is empty I add nothing, so the no-box case keeps its current behaviour. The parentheses matter. Without them the "or" would bind against the date and vctype conditions and leak rows outside the range. I still need to check how cr is built. It has to be a well-formed boolean on cacr, with no leading "and", or this will break the SQL. I also want to know what cr holds when every box is ticked.

For the branch I'll add "invmaster.brnid = @brnid" as a parameter, not string concatenation, to match how the dates are already passed. Its value is Convert.ToString(GlobalClass.GlobalBrID). I should confirm the brnid column type agrees with a string parameter. SQL Server will convert it, but the types should line up. The comment above the query should say plainly how unticked boxes and box-less types behave.

In the viewer method, cryRpt stays live after MyrptViewer.ShowDialog() returns, and after the following cryRpt.Refresh(). Crystal report documents hold unmanaged resources and temp files, so repeated previews pile up. I'll call Close and then Dispose once the dialog and the refresh are done. Nothing uses cryRpt after that point in this method. I should still look for any field-level reuse elsewhere.

Tests should cover several cases. Unticking Cash drops cacr 2 bills but keeps cacr 4 bills. With no cr, the same rows come back as before apart from the branch filter. Rows from another brnid are excluded. The date bounds still hold when cr contains an "or". The TECPSaleDV routine should produce a print job without opening the viewer. Opening and closing the viewer repeatedly should not build up report resources.